In the game code, the grid-wars bonus messages pass bare integers (0 and 2) as the font selector when they are created. Nobody reading the call can tell which font each number means. The graphics setup also hardcodes a 1280×720 viewport, padded by 100 on every side. If the screen size ever differs from 1280×720, the viewport will no longer match the window. The font choices should read as named choices, in line with the wider effort to name magic numbers across the game. The viewport should follow the configured screen dimensions, so that other resolutions draw correctly.

When gwbonus is positive, this block creates six bonus messages through Atomhex.Message_type.CreateMessage. The first three use font index 0, a delay of 90 and a scale of 7f. The next three use index 2, a delay of 60 and a scale of 4f. Elsewhere in the project, message calls such as ksTriCatch and ksGotcha are getting MESSAGE_FONT_SITUATION in place of 1. Score values and particle types are also being replaced by named constants, and the logo timings get names too. I'll follow the same pattern here. Index 0 looks like the large "state" font, so I'll call it MESSAGE_FONT_STATE. Index 2 becomes MESSAGE_FONT_BIG. These constants probably sit alongside MESSAGE_FONT_SITUATION in the shared partial class, and I need to confirm that 0 and 2 really are their values. If either value drifts, the wrong font gets rendered, and the compiler won't catch it.

I'm leaving the x/y offsets, the delay and the scale literals alone. They are layout tuning for this one screen, and naming each of them would add noise without adding clarity. The task is only about the font selector.

The viewport is a real behavioural problem, not just a readability one. The graphics-mode setup reports errors using Atomhex.SCREENW and Atomhex.SCREENH, yet the call to GarveNo.Graphics.SetViewport passes 1280 + 200 and 720 + 200. I'll derive the size from SCREENW and SCREENH and keep the -100 origin and the +200 padding. With those changes, the current 1280×720 setup produces exactly the same viewport as before. I considered making the padding a named value too. That would be a wider change than I need, though, and the margin is symmetric and obvious in the expression. One edge case: if SCREENW or SCREENH can change after this call, for example on a mode switch, the viewport would have to be set again. I should check where this function gets called.

For testing, I can't do much beyond a manual check. At 1280×720 the bonus screen should look identical, with the same fonts in the same places. I'll also confirm visually that the viewport still covers the playfield margin. Then I'll set SCREENW and SCREENH to a different resolution and check that the viewport grows to match, so that drawing near the edges isn't clipped.